Some XY chart errors carry a different source identifier in the log than the chart's other diagnostics. Failing to load the caption, footer or axis description images, or failing to set up the font for axis point labels, is reported under one identifier. Messages such as a full client slot table or a curve problem appear under another. So the chart's log entries cannot be filtered or grouped reliably. All of these reports should carry the chart's one common log prefix. The message texts, severities and the way the chart recovers from each failure should stay exactly as they are.

The chart's layout code reports errors with global.Visuelembase.ReportError in four places. Two are image-load failures using MessageId17. The first fires when LoadImage for Caption and Footer returns below zero, after which Footer is cleared. The second fires when loading an axis description image fails, just after axisData.Tag is set to empty. The other two are font failures using MessageId18. They fire when fontResult is -1 after the label width is zeroed, once for the axis MainPoint and once for each entry in Points. All four pass global.Visuelemxychart.Components.XyChart as the source argument, with Cmplog.EventFlags.FlagC.

Elsewhere in the chart, reports go through an identifier with an unclear name, reached as Visuelemxychart.abgi.aaud or as a per-instance aaud. That identifier is being given the readable names ChartDiagnosticInfo.Prefix and LogPrefix. These four calls are the odd ones out. They name a component rather than the prefix the rest of the chart uses, so their entries group differently in the log. I want every chart report to go through the same prefix.

This code reaches the report functions and the chart identifiers through global, even though it also works on instance members such as Caption, Footer and ChartState. So I will use the shared global.Visuelemxychart.ChartDiagnosticInfo.Prefix rather than an instance LogPrefix. It is also what the curve and notification paths now use through the global context. I could keep Components.XyChart and change the other sites to match it instead. But the prefix is the value meant for logging, and most report sites already use it. It makes more sense to bring these four into line than to spread the component identifier outward. I probably also need to confirm that Components.XyChart is still used for other, non-logging purposes before I touch it. I will leave it in place.

Only the first argument changes. The message IDs, the true passed to GetMessageText, FlagC, and all the recovery steps stay as they are: clearing Footer, emptying Tag, and zeroing the widths. The conditions stay the same too (LoadImage less than zero, fontResult equal to -1), so the same failures produce the same messages. The other files that build the chart need the matching rename in the same step, so the old abgi.aaud and aaud names do not linger. It is worth searching the project for any remaining uses of Components.XyChart in ReportError or Gd calls.

A test should force LoadImage to fail for the caption/footer path and for an axis description image. It should also force fontResult to -1 for both the main point and a regular point. Each time, it should capture the ReportError arguments and check three things: the source equals ChartDiagnosticInfo.Prefix, the message ID is right, and the flag is FlagC. It should also check that Footer is cleared, that Tag is empty, and that the widths are zero as before.